The VRT combo box becomes editable again after its item list is refilled, even when a teaching tool is active. Because of this, users can change the VRT selection while teaching is in progress. The combo should stay disabled whenever a teaching tool is active.

The refresh routine already computes a local `enabled` as the negation of `m_teachingTool`. At the start it disables `m_cmbVRT.SharedProps`, sets its `Tag` to false, clears the value list and refills it. After `SetCurrVRT()` it sets `Enabled` back to true every time. The local flag goes unused for that final step, so a refresh that runs during teaching re-enables the combo. The comment above the block even describes this as intended ("always enabled again"), so the comment has to change along with the behaviour.

The fix is to assign `enabled` instead of `true` at the end. Disabling during the refill stays the same. I'm keeping the unconditional disable at the start, because the list is rebuilt either way. I still need to check whatever code clears `m_teachingTool` and make sure it re-enables the combo or triggers a refresh. A test should refill with the teaching tool active and expect the combo disabled, then refill with it inactive and expect it enabled.